In the time-and-attendance form, the list only reloads when a date is picked from the calendar drop-down. Typing a date, using the arrow keys, or setting the value from code leaves the list out of date. Any change to the start or end date should refresh the list.

Right now the designer wires startDatePicker and endDatePicker only to their CloseUp events, which call startDatePicker_CloseUp and endDatePicker_CloseUp. CloseUp fires only when the user closes the drop-down calendar. Keyboard edits in the picker and programmatic assignment of Value never raise it, so those handlers never run and the rows keep showing the old range. I want the same reload on every value change. The simplest way is to also hook ValueChanged to the existing handlers rather than write new ones.

I'm keeping CloseUp as well. That means a calendar pick probably runs the handler twice, once for ValueChanged and once for CloseUp. That's harmless as long as the handler just reloads, but I still need to check that it has no other side effects. Nothing else needs to change. A test should set Value on each picker in code and check that the rows match the new range: first after moving the start date, then after widening the end date.